The product selector on the order editor panel is supposed to stretch right up to the first visible field on its right, leaving a 6-pixel gap. Today its width is worked out only once, when the order is set, and the panel is still narrow at that point. After the panel grows to its real size the selector stays too narrow. The gap rule should hold at the panel's actual width, including after every resize.

Right now the width rule lives inline in the routine that runs when the order is set. There are two cases. The rule applies only in the WeighingSystem application. Inside that branch the rule depends on EDLibrary.CalculateNetUsingMC and CalculateNetUsingImpurities, and the selector is sized to reach txtImpuritiesContent.Left or txtMoistureContent.Left minus 6. After that the routine calls UpdateNetCalculation and places m_InventoryLabel against the selector's right edge. All of this runs once, while the panel is still narrow, so the field positions the rule reads are probably not their final ones. Nothing recomputes the width when the panel is laid out again at full size.

I'll pull the width rule out into its own method, SizeProductSelector. The order-setting path will call it exactly where the inline code was, so UpdateNetCalculation and the inventory label placement still come after the width is set. I'll also override OnLayout: it calls base.OnLayout first, so the child fields are placed, and then calls SizeProductSelector again. That way the rule is re-applied after each resize. I prefer hooking layout over a Resize handler because layout runs after the docked and anchored children have moved.

OnLayout can fire often, and it may fire before the fields have sensible positions, so the rule must be cheap and must not assume a particular order of events. A test should set the order while the panel is narrow, widen the panel, and check that the selector ends 6 pixels short of the first visible field for each combination of the MC and impurities settings.